The Apple Music upsell page should open when the user doesn't have Apple Music and the music config provides a non-empty upsell URL. The status check still refers to the old "not available for user" value, so that path no longer lines up with the status enum.

Today the branch opens `musicConfig.AppleMusicUpsellUrl` only when `appleMusicStatus` equals `eAppleMusicStatus.APPLE_MUSIC_NOT_AVAILABLE_FOR_USER`. It also requires `musicConfig` to be non-null and the URL to be non-empty. In every other case the result is just logged. The status enum probably now names that state `APPLE_MUSIC_NOT_AVAILABLE`, so the comparison points at a member that is stale or gone. I could keep the old name as an alias in the enum. I'd rather not, because two names for one state invite the same drift again. So I point the check at the current member and leave the rest of the condition alone. I also drop the stray double space.

The null-config and empty-URL guards stay exactly as they are. I still need to search the project for any other use of the old member name. A test should check that the not-available status with a configured URL calls `Application.OpenURL`. It should also check that a null config, an empty URL, or any other status only logs.